In the BIFF8 record reader that loads sheet protection settings, the buffer read after the password field is named `rgbPasswords`. The name suggests it holds password bytes, but the code reads it as a set of permission bit flags: editing objects, formatting, inserting, deleting, sorting, filtering, pivot tables, and the two cell selection modes. Anyone reading or maintaining this code is misled about what the bytes mean. The variable should be named for what it actually holds. Behaviour must not change: every flag is read from the same byte and bit as it is now.

Here is what the code does today. It reads `isfFBAll` as a byte and `password` as an Int32. When `password` is -1, it reads the rest of the stream into a byte array called `rgbPasswords`. It then tests individual bits to set each property. In byte 0, bits 0x01 through 0x80 map to AllowEditObjects, AllowEditScenarios, AllowFormattingCells, AllowFormattingColumns, AllowFormattingRows, AllowInsertingColumns, AllowInsertingRows and AllowInsertingHyperlinks, in that order. In byte 1, 0x01 maps to AllowDeletingColumns and 0x02 to AllowDeletingRows. 0x04 goes into the local `selectLockedCells`. 0x08, 0x10 and 0x20 map to sorting, filtering and pivot tables. 0x40 goes into `selectUnlockedCells`. The two selection booleans are then passed to `InitializeSelectionMode`.

The problem is only the name. `rgbPasswords` says "password bytes", but nothing in the block treats the array as a password. Every use masks a single bit and turns it into a permission. That mismatch is worse here because the code right next to it does handle a real password value. A reader could easily conclude the array feeds some password comparison or hashing step.

I'll rename the local to `protectionFlags`, because these bytes are protection option flags, and update every use inside the block. I considered a bigger restructure, such as a `[Flags]` enum over a ushort or a small helper for the repeated `== 0 ? false : true` pattern. Either would shrink the block. But each also adds a chance of getting a bit position or byte index wrong, and the goal is a change that is clearly behaviour-neutral. So the indexing, masks and ternaries stay exactly as they are. The only edit is the identifier.

The edge cases stay as they are. The array still has length `s.Length - s.Position`, and indices 0 and 1 are still read with no length check. A short record behaves the same before and after. The comment about the value needing to be 0xFFFFFFFF refers to the `password` field, not the array, so it stays accurate as written.

The variable is local to this block, so nothing else in the file or project refers to it and nothing else needs to change. It would still be worth a quick search for `rgbPasswords` elsewhere in the project, in case a writer-side record uses the same misleading name for the matching bytes. If it does, renaming it too would keep reading and writing consistent.

Existing tests that load protected sheets should still pass unchanged. If no test covers this path, a useful one would load a record with `password` equal to -1 and chosen bits set in both bytes. It would then assert each Allow* property, plus the selection mode that `InitializeSelectionMode` produces for locked and unlocked cells. That pins every bit-to-property mapping, which is what a rename must not disturb.